The bag panel fills only when the server happens to push the knapsack, and after using or discarding an item its cells no longer line up with the bag's slots. Opening the bag should show its current contents, with each cell showing its own slot's item, count and icon, and emptied slots showing no icon.

Today the knapsack handler in TUIManage passes the items to the article manager and then rebuilds the bag panel itself. It clears the panel and calls AddPackgeItem only for items whose ArticleId is not -1. That compacts the list, so after a discard the remaining items shift into earlier cells, and the panel's cells no longer match slot numbers. I want the article manager's item loop to own the panel instead. For each index i, it writes cell i directly: the id, the Number, and an icon sprite of "null", which is replaced with article.Icon when the article is known. An unknown article keeps the "null" sprite until its QUERY_ARTICLE_RES arrives; I still need to check that that handler fills the right cell. To reach the panel from here, Panel<T> has to become public. The start menu should also send QUERY_KNAPSACK_REQ when the bag opens.

The index m_pageItemList[i] assumes the panel already holds at least as many cells as the bag reports. I need to confirm that the panel creates its cells up front. The tests should pin down several things. Item2 should show icon 4 with count 2, and item3 should show icon 5 after the catalogue lookup. Using item0 should drop its count to 2. Discarding item2 should leave that cell's sprite at "null", and the player output should show no exception.